In the Dance and the Show, the leave-confirmation popup's Close button does nothing useful: the player cannot back out of leaving, and the popup stays open. The Dance's music pause popup also has working wiring for neither its resume (close) button nor its home button. Staying should close the prompt and resume play, and home should ask to leave.

Right now both scenes build the leave prompt with ButtonsPopup, passing "ShowConfirmOk" and "ShowConfirmClose" as plain buttons. Nothing gives Close a handler that dismisses the popup. In the Dance the music pause prefab is built with UIPrefab and a TallenorUIPopupView, but its close and home buttons are never wired, and the pause button is not put into m_MusicPauseButton. I plan to pull the leave prompt into one shared LeaveConfirmPopup that both scenes call. It keeps OK through ButtonsPopup and adds a TallenorUIPopupView to the popup, then hooks ShowConfirmClose to DisappearPopupView with PopupButton. This way the Dance and the Show cannot drift apart, which they would if each scene patched its own copy.

For the music pause, I replace m_MusicPauseButton with a real DanceMusicPause button. I also wire DanceMusicClose and put HomeButtonFlurry on DanceMusicHome so that home raises the leave prompt. The Show test should check the following. Clicking ShowConfirmClose removes ShowConfirmOk and restores a timeScale of 1. Tapping ShowBackToMap asks again, and OK then leaves.